The shared panel and item templates on WalletView (the bills list panel and bill card) and on PrettyNumberView (section tabs, tag chips, two-column results) are only reachable inside their own assembly. They should be publicly accessible so other code can reuse them instead of duplicating them.

Today `BillsItemsPanelTemplate` and `BillCardTemplate` are `internal static readonly` fields on `WalletView`. The first builds a `VirtualizingStackPanel` with `CacheLength` 1.15, and the second builds every card through `BuildBillCard`, ignoring the data parameter. `PrettyNumberView` follows the same pattern for its tab, chip and `UniformGrid` templates. Consumers outside the assembly probably cannot reach any of these fields. That could include XAML markup resolved by a loader, or a separate test project. I could add `InternalsVisibleTo` for specific assemblies, but that only helps named friends. Widening the modifier to `public` is simpler, and it matches the fields' role as shared, reusable definitions.

Exposing the fields is harmless in one respect: they are `readonly`, and each template is a factory that builds a new panel or card per call, so callers never share control instances. I will change both views together so their conventions stay consistent. Whatever currently refers to these fields still needs a check that it compiles unchanged.

A test should use reflection to confirm each field is public and static. It should also check that `BillsItemsPanelTemplate` builds a `VirtualizingStackPanel` with `CacheLength` 1.15, and that two builds of the same template return distinct instances.